Writing the register mapping to the device (register 101 on the address in nudRegMapping) sends values and a register count taken from the wrong list. What the user set up in the mapping does not reach the device. The write should send exactly the mapping entries the user configured.

Today the write routine loops over regMappValueList. It converts each entry's Value to a UInt16, appends it as four hex digits, and passes regMappValueList.Count to write_registers as the number of registers. The entries the user edits probably live in regMapppingList. So the bytes and the count come from a list that may be stale, empty, or a different length, and the device gets a mapping that differs from what is on screen. The odd triple-p spelling of regMapppingList is unclear, but it is the name in use, so I reference it as is.

The fix is to take the loop bound, the values and the count from regMapppingList. Changing only the loop would still let the count disagree with the number of hex words in regString. The no-offset encoding stays, and so does the Exit Sub when write_registers fails. I should still check whether regMappValueList is used anywhere else or can be dropped. A test should edit the mapping, write it, and confirm the payload has one zero-padded hex word per regMapppingList entry (for example, 255 becomes "00FF") and a count equal to that list's length.